In the Game Center script's Update, the local variable that holds the ray built from the main camera and the mouse position is named `mousePos`. That name suggests a screen coordinate, which makes the raycasts against the logo, achievements and leaderboards colliders harder to read. The variable should be named for what it is. This is part of a wider cleanup of misleading local names, and behaviour must not change.

In Update, a left mouse click builds a Ray with `MainCamera.ScreenPointToRay(Input.mousePosition)`, stored as `mousePos`. That value is then passed to `Collider.Raycast` three times. The first cast hits the Game Center logo, but only while `isPressedAuthenticate` is false. The other two hit the achievements and leaderboards buttons, each only when that object is `activeInHierarchy`. The name says "position", but the value is a Ray with an origin and a direction. A reader could think the collider is being tested against a point.

I'm renaming the local to `ray`. A more specific name like `clickRay` would also work, but the variable only lives inside this one click branch, so `ray` is clear enough. I considered pulling the three Raycast calls into a helper. I'm not doing that, because this work is limited to renaming and should carry no behaviour risk. The 500 distance, the `hit` out variable, the authentication flag and the active checks all stay exactly as they are. Every use sits inside the same block, so nothing outside this method needs updating. I should still grep for `mousePos` to make sure no other reference remains. No new test is needed beyond confirming that the script compiles and that clicking the logo and the two buttons still triggers the same actions.